The battle action interpreter does not build because two calls that hide the hand deck when the hero leaves the battle use a named argument, `state`. That name probably does not match the parameter of `ChangeHandDeckCanvasGroupState` in the battle deck view. The calls should compile and still switch the hand deck off before the hero walks off and the battle ends.

In both battle-exit branches the interpreter flips the hero sprite, hides the action icon and health bars, and calls `ViewBase<BattleDeckView>.Instance.ChangeHandDeckCanvasGroupState(state: false)`. It then tweens the character to local X -15 over 1 second, and the battle ends in the tween's `OnComplete`. The compiler rejects a named argument unless a parameter has exactly that name. I still need to check the declaration in `BattleDeckView` to confirm, but the parameter is probably called something other than `state`.

I could rename the parameter in `BattleDeckView` to `state`. That touches another class and anything else that calls it by its current name. Passing `false` by position is smaller and works whatever the parameter is called, as long as the method takes a single bool first. The exit order does not change: the hand deck is turned off, the walk-off starts, and the battle ends on completion. A test should check that the file builds and that, after a win, the hand deck stops taking input before `m_battleProcess` becomes `BattleProcess.BattleEnd`.